Several main-menu pickers lose track of their state. The timer arrows are off by one: pressing left from 10 shows 10 again, and from 5 shows 5 again, instead of stepping down. Closing a mode and reopening it keeps the old timer step and player 2's kid colour, so the next arrow press starts from a stale value. The language button always jumps to Russian first, even when Russian or Chinese is already saved. Against the computer, choosing Green for player 1 should give the computer Yellow. Each press should move exactly one step from what the screen currently shows.

The timer picker tracks its position in timerCounterArrow, which runs from 1 to 3. The right arrow goes up through 5 and 10, and at case 3 it sets 15 without moving the counter. So 10 and 15 share counter value 3. The left handler is written for that: case 3 shows 10, case 2 shows 5, and case 1 switches the timer off without decrementing. That is correct only when you start from 15. At 10 the counter is also 3, so pressing left shows 10 again. At 5 the counter is 2, so pressing left shows 5 again. The cause is that one counter value stands for two timer values.

I could make the left handler check timerAI to tell 10 from 15. But the cleaner fix is to give each step its own counter value. The counter will run 1 to 4. The right handler's case 3 will set 15 and increment to 4. The left handler's cases move up by one: 4 shows 10, 3 shows 5, and 2 turns the timer off and decrements to 1. At 1, left falls through to default and does nothing. At 4, right should do nothing. I still need to check that the right handler has no case for 4, which it probably doesn't. The timerAI values themselves stay 0, 5, 10 and 15. I'll also fix the comment to say minutes, which is how the game side appears to read them.

Stale state on close is the second problem. The close handler already sets gameProvider.timerAI back to 0, but it leaves timerCounterArrow alone. So after reopening, the display shows off while the counter still sits mid-range. I'll reset it to 1 right there. The kid colours have the same issue. Going back to Main resets kidsPieceCounterPlayer1 to 1 (Blue), but player 2's counter is never reset. I'll set kidsPieceCounterPlayer2 to 2 (Green) in the same spot, and update the comment to say the difficulty counter is reset in HandleBtClose.

For Player vs Comp, the branch where player 1 picks Green currently gives the computer Blue. The wanted result is Yellow. I'm only changing that assignment and not the other colour branches. Those still need a look to confirm the pairing is consistent.

The language button increments clickCounter and switches on it. clickCounter starts at 0 in each scene, so the first press always lands on RU, whatever is saved. SetLangInSettings already switches on the saved language to show the right flag. I'll have it also set clickCounter to 1 for RU and 2 for CN. EN keeps 0, so the first press always moves to the next language in the cycle.

Tests should pin down the following. Open 1Player, press the timer arrow, close, reopen, press once: the text should read "5". Also walk right to 15 and then left back down, and check each displayed value. In 2Players, cycle player 2's colour, close, reopen, press once: the expected images are blue and orange. On the game side, the countdown is changing so it ends at zero and stops once the end screen shows. A game won under a short timer should show only the winner's label, not a second timeout result.